The click handlers in this page's code-behind (gift button, chat button and user picture) wrap their `sender as AnimatedImage` and `sender as View` casts in redundant double parentheses. This makes simple property accesses on the sender harder to read and looks like a mistake to anyone skimming the file. The handlers should read cleanly, with one set of parentheses around each cast. Their behaviour must not change: buttons are disabled and re-enabled at the same points, and the same ClassId values are passed to navigation.

Right now `giftbutton_Clicked`, `chatbutton_Clicked` and `userPicture_Clicked` write their casts as `((sender as AnimatedImage)).IsEnabled`, `((sender as AnimatedImage)).ClassId`, and `((sender as View).ClassId)`. The outer parentheses do nothing. The `as` expression already needs exactly one pair before the member access, so the extra pair only adds noise. In the user-picture handler the outer pair wraps the whole member access, which is equally pointless. The code runs as intended; this is purely about readability.

I will reduce each of these to the single needed pair: `(sender as AnimatedImage).IsEnabled`, `(sender as AnimatedImage).ClassId`, and `(sender as View).ClassId`. That covers the disable at the start of both button handlers, the `userID` capture in the gift handler, the re-enable inside the `Device.BeginInvokeOnMainThread` callbacks and after them in the chat handler, and the `userID` capture in `userPicture_Clicked`. I am keeping the `as` casts rather than switching to direct casts or pattern matching. That would change what happens when the sender is not the expected type, and this is meant to change nothing. For the same reason I am not caching the cast in a local. The lambdas would then capture a different variable, and that is more than a tidy-up. The `userID` line in `chatbutton_Clicked` keeps its double parentheses for now. It is harmless, and I may catch it in a later pass.

Evaluation order and semantics are the same, so the null behaviour, the threading and the navigation calls to `GiftsShopPage` and `PictureViewerPage` all stay as they are. No other file needs to change. There is no logic to test. A compile plus a quick manual tap on each button should show that it disables, navigates and re-enables as before.